The detailed building surface class breaks in three ways. Reading a surface whose outside boundary condition is one of the ground preprocessor entries never sets that condition, because only the first six names are recognised. Reading vertex lines crashes at the end of the file, and also crashes when one line holds more than three values. The area of a vertical wall is wrong when its vertices lie on both sides of the first one, as with a gable wall listed from its apex. Every boundary condition the writer can emit should read back in any casing. Vertex reading should tolerate those inputs. Such walls should report their full area.

Today the boundary-condition branch in setinput compares inputdata[4] against three spellings each of six names and assigns indices 0 to 5. Anything else leaves outsideboundarycondition untouched. Yet the writer casts that integer to boundaryconditionchoices and prints the enum name, so a file this class writes with a ground preprocessor entry does not read back. I'd rather not add more hard-coded spelling triples. The enum is already the source of names for writing, so after the existing checks fail I'll fall back to a case-insensitive Enum.TryParse on boundaryconditionchoices and store the parsed value as an int. I'll keep the existing branches as they are. An unrecognised string still leaves the field alone, as it does now. The comment by the writer should then say that setinput accepts any of these names in any casing.

In readvertex, sr.ReadLine() returns null at end of stream. The check against "" lets that through, and the Split call then throws a NullReferenceException. I'll treat null exactly like an empty line, so test stays false and the function simply reports nothing read.

The second readvertex problem is that outputsstring is indexed by the value's position in the split line. A fourth non-blank value throws IndexOutOfRangeException. I'll store only indices below 3 but keep setting nvertexperline to i + 1, so the count still reflects what was on the line. That does mean nvertexperline can now exceed 3. The callers that consume it still need a look, to make sure none of them uses it to index the three-element output.

The area problem is in the routine that flattens a vertical face. It shifts every vertex so the first sits at the origin, then uses the horizontal distance from that first point as one axis of a 2D polygon with z as the other. That distance is always non-negative. When the first vertex sits in the middle of the face, as with a gable listed from its apex, points on opposite sides land on the same coordinate and the polygon folds over. I'll give the distance a sign instead of reordering vertices, because reordering would also affect how the face is oriented. The sign comes from a reference direction: the horizontal offset from the first vertex to the vertex farthest from it. Any vertex whose offset has a negative dot product with that reference gets a negative distance.

On edge cases, the strict comparison means that among equally far vertices the first one found becomes the reference. Which side counts as negative is arbitrary, but it is consistent across the face, and that is all the polygon needs. If every vertex shares the first one's x and y, the reference stays at zero and no sign flips, which matches the current behaviour. For faces that already lie on one side of the first vertex, every dot product is non-negative, so those results don't change.

A test should build a five-vertex gable wall: apex (5,0,5), then (0,0,3), (0,0,0), (10,0,0) and (10,0,3). It should check that computearea2 returns 40, that is 10 by 3 plus the 10-by-2 triangle. Further checks should cover a ground preprocessor condition name in mixed case going through setinput, a stream that ends mid-vertex, and a vertex line with four values.